Several of the Verilog/SDF model tests in this test class each carry their own copy of the same buffer-cell library text, for both the cell module and its primitive port declaration. Each also repeats the same construction and load of a CyVerilogModel over top.v, top.sdf, cells.v and cellports.v. The duplication makes the tests long and hard to read, and a fix to the shared cell or to the loading steps has to be made in four places. The tests should share one definition of the buffer cell and one way of loading the "top" model. Their behaviour and assertions must stay exactly as they are.

Four tests currently write the same BUFC library into a temporary directory. Each writes the string "module BUFC (A, Y); … buf b (Y, A); endmodule" to cells.v and the matching "primitive BUFC (Y, A); … table 0 : 0; 1 : 1; endtable endprimitive" to cellports.v. In one of them, the reset/recovery test, the BUFC text is concatenated with a DFFR module and a DFFR primitive. After writing top.v and top.sdf, each test builds a CyVerilogModel with the same six arguments: the top.v path, the top.sdf path, "top" twice, then the cells.v and cellports.v paths. Each then asserts that Load(new CyStaFileCache()).IsOk is true. Only the netlist, the SDF contents, the reset/recovery test's DFFR additions and the later assertions differ between the tests.

Nothing is broken. What's wrong is the repetition, and the literals are long enough that the part each test actually varies is hard to find. I want the buffer cell text to be a single pair of private constants, one for the module and one for the primitive. Keeping them as constant strings rather than a helper that writes files lets the DFFR test keep using plain string concatenation, so BufCell + "module DFFR …" and BufCellPorts + "primitive DFFR …" produce exactly the bytes the test writes today. A file-writing helper would not fit that case without awkward extra parameters. A comment above the constants should say that the module is the cell and the primitive is its port declaration, since the two differ in port order (A, Y versus Y, A). That difference is easy to "fix" by mistake.

For loading, I'll add a private static helper that takes the directory, constructs the model over the four fixed file names, asserts that the load succeeded, and returns the model. Keeping the Assert.True inside the helper preserves the current failure point. If the load fails, the test still fails on that assertion before anything else runs. Returning the model lets each test go on to GenerateGraph or the SigMgr lookups unchanged. I'm deliberately not moving the whole file setup into a fixture. The netlists and SDF text are what each test is about, and they should stay visible inline.

Edge cases are mostly about keeping the content byte-for-byte the same. The constants must keep their trailing "\n" so the DFFR concatenation still starts on a new line. The helper must use exactly the same names "top.v", "top.sdf", "cells.v" and "cellports.v" that the tests write, and "top" for both the design and module arguments. The first test's netlist has a "sub" module under "top", but it loads with "top" as the top name, the same as the others, so it can use the helper too. Helper and constants go near the other private members at the bottom of the class, next to the nested Cell class, and stay private.

Nothing outside this test file needs to change. Each test's try block and its directory handling around it stay as they are. Only the writes of the shared cell text and the model construction are replaced.

This is a refactor, so no new test is needed. The existing four tests are what pin it down. They should pass unchanged with the same assertions: the hierarchical connectivity of y[0] and a[0], the IOPATH and INTERCONNECT delays, the empty InEdges for a missing annotation, and the recovery/removal check. If any of them changes outcome, the shared strings or paths differ from what was inlined before.